The chat screen misbehaves in several ways. Bubbles appear on alternating sides no matter who sent them. After the first layout pass they stack higher and higher instead of starting from the bottom again. Tall bubbles can overflow the scroll area because its height assumes every bubble is the same size. New PDM entries all land on the same spot. Previously saved PDM messages are never shown when the screen opens. The chat should place each message on the sender's side, lay out and scroll correctly every time, keep PDM entries apart, and restore saved PDM messages on startup.

Right now addChat never uses the jid it receives. Side selection depends on a stored isMe field, and the comment describes it as flipping on every call. So whether a message shows as mine or theirs depends on how many messages came before it, not on who sent it. The right test is whether the sender is the current user. I will build a Jid from the incoming string, take its bare form, and compare its string with MainApp.m_mainApp.CurrentUser.FriendJid's bare jid. Comparing bare jids means a resource suffix on either side does not break the match. A null or empty jid counts as not me, which avoids constructing a Jid from nothing. I set isMe at the top of the method so the branch below uses it. I still need to check whether anything further down still toggles the field, because that would now be wrong.

RepositionAllChats walks the children from last to first. It puts the first one handled at -200 and each later one relative to chat_temp. chat_temp is a field and is never reset, so on any call after the first the "first" bubble is placed relative to whatever was last placed before, and the whole column creeps upward. Resetting chat_temp to null at the start of the method makes every pass start again at -200. I prefer that to adding a separate "first iteration" flag, because the null check is already the code's own signal for this.

The scroll content height is set to childCount times 70. That ignores the measured heights the loop is already adding up, so long messages end up outside the scrollable area. I will keep 70 per bubble as a minimum. When a bubble was placed, I will grow the height to cover the last one: its local y, plus its rect height, plus 200 for the starting offset. Taking the larger of the two values keeps short chats looking the same as they do now.

In the PDM instantiation, the holder is shifted down by height1 plus height, and then the new object is set to the origin. That means every entry overlaps at the same spot. I will find the highest existing child's local y, add the same offset, and place the new entry there. With no children it stays at 0, as it does today. I take the maximum over children rather than the last child, because sibling order may not match vertical order.

At setup only twenty placeholder entries are created, and anything stored earlier is ignored. I will read PDM.txt from Application.persistentDataPath if it exists, split it on '-', and create one entry for each non-empty piece. The placeholders follow, with their index offset by the number of restored entries so the indices stay unique. I need to confirm that FileHelper.ReadAllText exists and that System.IO is imported for File. I also have to check how the file is written, because the placeholder text itself contains '-' and would split apart if it was ever saved.

Tests should cover four things. A message from the current user's jid, with or without a resource, lands on the self side, and any other jid or an empty one does not. Calling RepositionAllChats twice gives the same positions. Content height is never below 70 per bubble and grows with tall bubbles. Consecutive PDM entries do not share a position, and saved messages appear before the placeholders.